Two faults in the connection. A frame that arrives just before Close can still reach the handler after Close returns, and reading seems to carry on afterwards. A Send whose serializer writes a large body corrupts the wire data. Both should be fixed, because callers rely on clean shutdown and correct framing.

As I understand the current connection, a frame the socket has already read can sit in the dispatch queue. Close does not stop that queued frame, so the handler still sees it afterwards. The read side probably keeps posting frames too. The fix is for Close to mark the connection closed. Dispatch then drops anything received earlier, and the reader stops for good. Only a check in the handler would not be enough, because PostFrames would still climb. So the test sends "late" from the peer and waits briefly. It records PostFrames, closes, and runs Frames for 30 ticks. Then it asserts that Got still has only its two entries and PostFrames has not moved.

The serializer overload of Send reserves a span before it calls the serializer delegate. When the body outgrows that span, the writer reallocates, and any pointer or offset kept into the old memory goes stale. The header or the copy then comes from the wrong buffer. I will compute the framing from the final written buffer, not from the span reserved up front. The test serializes a 100000-character string with MessagePack. It checks that the string round-trips, and that the next small message after it still arrives intact.